The history component's rendering code has some clutter: a fields region is oddly named "Very Fields", and the localized log text is built with a cast on the log arguments that looks unnecessary. Tidy this up without changing what the rendered title or message shows.

For each `HistoryEvent` in `_logs`, the component renders a div whose title attribute is the event time as HH:mm:ss followed by the localized text. It also renders a "message" span with the same localized text. Both lookups call `Localizer.GetString(log.ResourceKey, (object[])log.Args)`. Neither the "Very Fields" region label nor the cast adds anything. I'll rename the region to plain "Fields" and drop the cast at both call sites.

Dropping the cast is only harmless if `Args` is already declared as `object[]`, which I still need to confirm on `HistoryEvent`. If it is, C# passes the array straight into the params parameter, and the result is identical. If it is typed as plain `object`, removing the cast would wrap the whole array as a single argument and break the formatting. If it is some other collection type, the call might not compile. A test should render a log that has several format arguments, and one that has none, and check that the title and message text match what they produced before.